The settings class for the JMatPro simulation layer has collected members that duplicate or pad out its public surface: a one-argument instance save overload, the static save overload that takes an append flag, a count getter for composition elements, and the protected routine that fills the element table. Related file-manager and calculator classes carry similar redundant members. I want these members gone so the API is smaller and each behaviour is defined in one place. Every remaining save, element-symbol and path member must still build and behave as before.

Today the settings class exposes several layers of save overloads. The instance SaveSettings(string filePath) only forwards with append set to false. The static SaveSettings(settings, filePath, append) checks that the path is not null or empty and that settings is not null, then serializes through a SerializerJson. Next to the composition-element symbols, GetNumCompositionElements() just returns CompositionElementSymbols.Length. The protected InitElements() takes Lock, and if either _elementData or _compositionElementSymbols is null it rebuilds both. It fills a list of twenty JMatProElemetData entries with symbol, atomic weight and name, sets the matching symbol array, and raises the static _elementsInitialized flag.

These members are thin wrappers or one-off initialisers, and they make the class look larger than its real contract. The plan is to trim them and the similar members in the file-manager and calculator classes, such as the installation, executable and data path properties, the parameters-path overload of CalculateMaterialProperties, the statistics reset and the longest-time property. What stays should be the single place where each behaviour lives. I prefer deleting over wrapping them in obsolete markers, because a marker would keep the duplication alive and callers would still have two ways to do one thing.

The main risk is unresolved calls. The kept static SaveSettings(settings, filePath) still calls SaveSettings(settings, filePath, append: false). The instance overload that stays, which has the same "overwriting" summary, probably calls the append form as well. So I have to confirm that an overload with that signature is still reachable, maybe from another part of this partial or base type. If none is, the two-argument forms need a new target. The null and empty checks on the path and settings must keep running before any serializer work, so invalid input still never creates or truncates the file.

InitElements needs the same care. Any constructor or lazy getter that calls it, such as the CompositionElementSymbols property or the element-data accessors, would stop compiling or would find null fields. I need to check each caller and make sure the element table and symbol list are still filled before first use. The remark on _elementsInitialized says the flag is set by InitElements(). Once the method is gone that remark is stale and should be reworded or removed together with the flag if nothing else reads it. GetNumCompositionElements callers can switch to CompositionElementSymbols.Length directly.

In the file-manager base, JMatExecutableFilePath stays but its getter probably still reads JMatInstallationPath and JMatExecutableFileName. The data-path logic also fell back to the installation path. So I must check which type now supplies those properties, or whether the derived class's overrides are what remain. The same goes for the derived class that loses its own virtual JMatExecutableFilePath property. Whatever it inherits must still combine the installation directory and executable name the same way.

Tests should pin down that saving through the remaining overloads writes a JSON file that loads back with equal settings. A null settings object or an empty path should still raise ArgumentException without touching the file. The composition-element symbols should still start with the iron symbol and have the expected length on a fresh instance. The executable path should still resolve from the installation directory and file name. A full build of the dependent projects must also be clean, since that is what catches any caller left behind.